Components that can run in the editor are touching scene data outside play mode. Opening a scene or removing this random-clip component in the editor can change or delete the object's AudioSource. The component should leave the scene alone in the editor and keep its play-mode behaviour unchanged.

Today Start returns early only when audioClips is null or empty. Otherwise, when playOnAwake is set, it picks a random entry and assigns it to audioSource.clip. OnDestroy always calls Destroy(audioSource). If this component gets lifecycle calls in the editor, as BlastScript does through ExecuteInEditMode, then simply loading a scene rewrites the clip. Removing the component, or probably even closing the scene, tries to destroy the AudioSource. Destroy is not meant for edit mode, and a working destroy there would strip a component the designer added on purpose.

I'll gate both on Application.isPlaying. I could use DestroyImmediate in the editor instead, but that would silently delete serialized AudioSources whenever the scene unloads, and that is worse. The doc comment should say the removal happens only in play mode. BlastScript gets the same kind of guard in Update. Tests should check three things: in edit mode, Start leaves the clip unchanged; removing the component in edit mode keeps the AudioSource; and in play mode, destroying the component still removes it.